When recovery of deleted items is switched off, every message this constructor builds stays flagged as deleted, even though no deletion check ever ran. With the switch off, messages should be treated as normal, not-deleted items so they are listed and handled correctly.

The constructor first sets a deleted mark on the item. It then computes bCheckDeleted: if PSTReaderManager.m_bRecoverDeletedItems is on, the value comes from checkIsDeleted(p_msgID). If the switch is off, the value is hard-wired to true. The following `if (!bCheckDeleted)` block probably clears the mark. So with the switch off that block never runs, and every item keeps its deleted flag. The comment even documents this as intended, but it is the wrong result. Skipping the check should mean "don't consider deletion", not "assume deleted".

The smallest fix is to make the off-branch of the ternary false, so the clearing block runs. checkIsDeleted is still not called when the switch is off, which avoids its cost. Behaviour with the switch on stays the same. I'll rewrite the comment to match. A test should pin down three things. With the switch off, the item comes out not deleted and checkIsDeleted is not invoked. With the switch on, the flag follows checkIsDeleted's result in both directions. Code that filters on the deleted flag may have relied on the old behaviour and still needs a look.